Several animation and timer helpers reach beyond their own object. Enabling one pulsing button kills every other button's pulse loop, and closing the tutorial hand appears to cut off unrelated tweens, such as a move on the play button. These rules should affect only their own object, and the tests should catch any spill-over.

Right now, TweenerBtn.OnEnable calls DOTween.Kill(20), and every looping sequence is tagged with id 20. So when any pulsing button is enabled, it stops the loops of all other pulsing buttons. I plan to tag the loop with the button itself and kill by `this`, so a re-enabled button still never runs two loops but leaves the others alone. The hand's Close probably does a similar broad kill, which would stop a tween that belongs to something else. That still needs a look. In the timer test, `wait 5` alone can't tell a restart that fires on time from one that fires too early, possibly because stopping another timer disturbs it.

The tests have to pin each of these down. In the pulse test, a second TweenerBtn with Loop set is enabled before the play button's scale is sampled, so its pulse must keep growing past 1. In the hand test, a one-second DOMove of PlayBtn to x=1 is started just before hand.Close, and after `wait 1.05` the position must reach 1 within three decimals. In the timer test, the wait is split so that restarted is still 0 after 2 seconds and 1 after 5. The hand test's DOMove needs `using DG.Tweening`.